Two things in the PDF viewer window need fixing. When the mouse moves over a link, the tooltip that shows the link's target often does not appear, or keeps showing the old target as the mouse moves from one link to another. It should appear near the cursor as soon as the pointer is on a link, and go away when it leaves. Also, saving a page snapshot or an embedded image as PNG can fail when no source file is known for the document. In that case the dialog should still open, with a sensible suggested name.

Right now the mouse-move handler compares the text of the link under the pointer with what `GetToolTip(pdfViewer)` returns. When they differ, it calls `SetToolTip`. That only registers the text with the ToolTip component for the whole viewer control. The component then decides on its own when to show it, probably after the pointer rests and only on entering the control. Moving from one link to another inside the same viewer, or from empty space onto a link, therefore probably does not bring up or refresh the popup. After a link click, `PdfViewer_AfterLinkClicked` clears the registered text so the old target is not offered at the new position.

I want to drive the popup myself. I keep the text currently shown in `linkToolTip.Tag`. When the text under the pointer differs from that, I store it and call `Show` with the text at the cursor offset by 12 and 16 pixels, so it does not sit under the pointer. For an empty text I call `Hide`. Keeping the state in `Tag` avoids a new field. It also replaces `GetToolTip`, which no longer means anything once nothing is registered. The link-click handler then only resets `Tag` to null, so the next mouse move treats whatever is under the pointer as new. The comparison treats null as empty, so with no link and no stored text nothing happens.

The PNG save has a separate problem. Both callers build the suggested name from `fileInfo.Name`, and the dialog uses `fileInfo.DirectoryName`. If `fileInfo` is null, that throws before the dialog opens. I move the name building into `SaveImageAsPng`, which then takes only a suffix: the page number for snapshots, "image" for embedded images. Inside, it falls back to `appName` for the base name and an empty initial directory when `fileInfo` is null. The snapshot path and the image context menu both change to pass just the suffix, so the rule lives in one place.

A test should check the suggested file name in both cases: document name plus suffix when a file is open, and `appName` plus suffix with no file. For the tooltip, a test can move the mouse onto a link and off it again. It should check that `Tag` holds the link text while on the link and is empty afterwards, and that a link click resets it. The test helper for mouse events only needs the left button now, so its button parameter can go.